The pickup-query form's layout code sets widths, positions, sizes, tab indexes and text-box length limits using printer-SDK constant names such as POS_FONT_STYLE_THICK_UNDERLINE and POS_BARCODE_TYPE_JAN13. These names have nothing to do with layout. The form is hard to read and maintain, and may not open cleanly in the Windows Forms designer. Every one of these properties should hold a plain number that means what it says, and the form should look and behave exactly as it does now. Timing values elsewhere in the pickup module have the same problem and need the same cleanup.

Right now the form's initialization code uses POS printer constants as numbers. Data-grid column widths use POS_FONT_STYLE_THIN_UNDERLINE and POS_BARCODE_TYPE_CODE39. List-view column headers use POS_FONT_STYLE_THICK_UNDERLINE. The MaxLength of almost every text box is POS_BITMAP_MODE_24SINGLE_DENSITY. Label and control Y or X positions use POS_BARCODE_TYPE_JAN13, JAN8, CODE93, CODEBAR and CODE39. Group-box and panel sizes, plus groupBox1's TabIndex, use POS_FONT_STYLE_UPSIDEDOWN. lab_piyi_price's X uses POS_ERROR_BEYONG_AREA. Whatever these constants equal, the names say nothing about a column width or a field length.

The problem is readability, and possibly tooling. Someone who wants to widen the 票单号 column or allow longer input in textBox1 has to look up a barcode or font-style constant to learn the current value. Editing that constant for printer reasons would silently shift the form's layout. The designer serializer also generally expects literal values in InitializeComponent. Identifiers it cannot resolve in this class would probably stop the form from loading in the designer, and I still need to confirm how these names are being resolved here at all.

My approach is to put the literal back in each spot. The literal is the value the constant carries today: 80 and 45 for the grid columns, 100 for list-view headers and panel2's height, and 20 for MaxLength and the check-box heights. The positions become 43, 44, 45, 47 and 48, 1105 for lab_piyi_price, and 200 for the group-box widths, panel2's width and groupBox1's TabIndex. Before I trust this I need to check each constant's definition, so the numbers match exactly and nothing on screen moves. I could instead add named layout constants or a shared "form metrics" class. That fights the designer, which rewrites InitializeComponent on every save and would turn them back into literals anyway. Literals are the form the designer produces on its own.

The same misuse shows up outside this file, and it belongs in the same pass. A sibling file sets listview_chaxun.Columns[5].Width, which should also become 100. In the serial-port and printing code, POS_FONT_STYLE_CLOCKWISE_90 stands for a millisecond value. It is used for ss_port.ReadTimeout, for the Thread.Sleep delay between print copies, and as the seconds-to-milliseconds multiplier for HangerInterval. These become 1000. They are behavioral, not cosmetic, so matching the constant's current value matters even more there. Other files in the module probably carry the same pattern and still need a look.

Some things need care. Several values collide in ways that look odd but stay as they are. groupBox1's TabIndex is 200, which happens to equal the group-box widths. ckQuZou and issendinfo both keep TabIndex 204. I leave these alone: changing tab order is a separate decision and out of scope. I also must not change any number I am not substituting, and I must not "correct" the nearby positions 43, 44 and 45, even though they differ by a pixel.

To verify, I would build the project and open F_quyi_chaxun in the designer to confirm it loads without errors. Then I would compare it at runtime with the current form: same column widths, same label positions, and a 20-character limit still enforced in textBox1, textBox2 and tb_saotiaoma. For the timing changes, a check that HangerInterval = 1 still gives a 1000 ms interval, and that the delay between print copies is unchanged, would pin down that the behavior is preserved.